Several local variables in the GUI rendering code are named for something other than what they hold. One called "left" holds a vertical position. One called "height" is really a width. A "width" is an aspect ratio. An "iconSize" is a box's inner width. A "halfIconMargin" is three quarters of the margin. "historyFlags" is a single up/down evolution value. These names make the layout code hard to read and easy to break when someone adjusts it. Each variable should have a name that describes its value. The rendered output must stay pixel-for-pixel the same.

This is a pure readability pass over the renderer's layout helpers, so none of the arithmetic should change. In the general panel, indicatorLeft is set from labelTop and passed as the y argument of both indicator Rects. It is a top, and I'll call it indicatorTop. In renderResourcePanel, halfIconMargin is GuiStyles.getIconMargin() * 0.75f. That is not half of anything; it is the panel's inner spacing, used for line height, panel height, column width and the content offset. panelMargin says what it is. The value from statsCollector.getEvolution is only ever compared to zero to pick the up or down arrow texture, so evolution fits better than historyFlags.

The misleading names that worry me most are the ones that swap width and height, because they invite real bugs. In the vertical bar renderer, h is the filled bar height, so barHeight is clear. In the amounts renderer, though, h is the horizontal step between items: xIndent advances by it, and frameHeight is h times the clamped count and is passed as the Rect width of the box. Those become itemWidth and frameWidth. defaultHeight really is a height and keeps its name. The box Rects keep their argument order, with frameWidth in the width slot and defaultHeight in the height slot.

The message renderer is the most confusing. Its width is 5.0f, and it is handed to getExtraButtonStyle and getButtonActiveTexture. The GuiStyles constructor builds its stretched textures from a loop value it already calls aspect, so this value is an aspect ratio. Its height is iconSize * width, and it is only used to place the target icon at the right edge of the button, so it is the message width. I'll rename them aspect and messageWidth. The rect for the button is still computed inline as iconSize * aspect, which equals messageWidth. I'll leave that expression as it is rather than change more than the names.

In the big box renderer, iconSize is rect.width - margin * 2. That is the width of the middle column of the nine-slice, used for the top, centre and bottom strips. Calling it innerWidth pairs naturally with the existing height, which is the inner height. I could also rename height to innerHeight for symmetry. I'll hold off so the change stays focused on names that are actually wrong.

The main risk in a rename-only change is collision or shadowing. Before settling on each name, I need to confirm that panelMargin, evolution, aspect, messageWidth, itemWidth, frameWidth, barHeight, indicatorTop and innerWidth are not already locals, parameters or fields in scope in their methods. This matters especially for aspect and evolution, which are generic words. Every use site has to move together. The indicator Rects, the evolution comparisons and all three middle-column DrawTextureWithTexCoords calls each reference the old name more than once, and a missed one would either fail to compile or silently pick up a field of the same name. Other GUI files are probably getting the same treatment, such as the loop variable in the production list and the ResourceList local in GuiStyles. They are independent renames and don't affect this file.

Verification is mostly a clean compile plus confirming that behaviour is identical. A useful check is to render the general panel, the resource panel with its evolution arrows, a named and an unnamed amounts box, a flashing message with a target icon, and a big box. Screenshots before and after should match exactly, since every expression evaluates to the same value as before.